On Mono, the part receipts form cannot be closed while the quantity box is empty, and it is normally empty between lines. Closing the window should always work, without the user first typing a quantity. The same problem exists on part returns.

The txtQuantity_Validating handler on frmPartReceipts cancels validation whenever the quantity is blank, which keeps focus in the box until a count is typed. On Windows, closing the form validates only the control being left. Mono validates every box on close, so an empty txtQuantity cancels that validation and the close is blocked. Because the box is blank between lines, the form can effectively never close.

I want to keep the focus-holding behaviour during entry, so I won't loosen the Validating handler. Instead I'll handle Me.FormClosing and set e.Cancel back to False, which overrides the cancel that validation produced. This probably also overrides any other cancel set before this handler runs, which is worth a look. frmPartReturns has the same empty-quantity validation and needs the same handler. A test should pin down that the form closes with txtQuantity empty, and that blank-quantity validation still holds focus while the form stays open.